The sessions window chooses the wrong process-listing script for some application versions. Sessions are listed with the newer "2" script only when the major version is at least 90 and the minor version is also at least 23. So 91.5 falls back to the older script, even though it is a later release than 90.23. Every version from 90.23 onward should use the newer script, on Windows and Unix and for both Oracle and SQL Server. Otherwise sessions on newer installations are listed incompletely or wrongly.

Today each of the four branches (Oracle and SQL Server, each with a Windows batch path and a Unix path) checks `applicationVersion?.Major >= 90 && applicationVersion?.Minor >= 23`. That tests the two parts on their own rather than ordering versions. It accepts 90.23 and 95.30 but rejects 91.5, because 5 is below 23. The comment above the Oracle Windows branch even describes this as intended, and that is exactly what is wrong. A null version makes both lifted comparisons false, so the old script is kept.

The fix I want is a real ordering. `System.Version` already implements the comparison operators, and they handle null: `null >= x` is false. So `applicationVersion >= new Version(90, 23)` gives the right order and keeps the null case. I'd rather use that than hand-write a Major-then-Minor comparison four times, which is easy to get wrong again. One subtlety is that a parsed version with only two parts has Build and Revision of -1, and `new Version(90, 23)` does too, so "90.23" compares equal and qualifies. A version such as 90.23.1 is greater and also qualifies. The comment needs rewording to state the threshold semantics: 90.23, 91.5 and 95.30 qualify, 90.22 does not, and null never does. The same condition has to be replaced in all four places, so I'll check that no other copies of the pattern remain elsewhere.

A test should drive the sessions form with stub scripts that tell the two apart. The older script prints nothing and the newer one prints one session line. It should set the application version to 90.22, 90.23, 91.5 and 95.30 in turn and check the user count each time: 0 for 90.22 and 1 for the others. 91.5 is the case that fails today.